Two model instances whose AdditionalProperties lists hold the same items in the same order can get different hash codes, so they behave as distinct keys in dictionaries and sets. Equal content should give equal hashes, with list order still mattering.

Right now GetHashCode folds in AdditionalProperties.GetHashCode() for the whole list. For a list type that is probably reference identity, so two separately built lists with identical contents hash differently. If Equals compares the lists element by element, which I still need to confirm, then the hash contract is broken. I could wrap the list in a comparer or switch to a structural helper. Folding each element with the same hash * 59 rule the other members use is simpler, keeps ordering significant, and fits the scheme the comment already describes. I will extend that comment to say lists fold in per element.

A null element contributes 0 so it still shifts the hash. An empty list adds nothing, so it hashes the same as a null list. That collision is allowed. A default-constructed instance, with only the five flags set, should still give the documented chain of values. A test should check that two instances with distinct but equal-content lists hash equal, and that reordering the elements changes the hash.